When a confirmation prompt is set up with no message for the chosen answer (for example, a plain OK prompt), answering leaves the modal on screen. The player is stuck until some caller hides it. An answer that sends nothing should close the prompt itself.

Right now ReplyYes and ReplyNo call _yesMessage or _noMessage only when it is non-null, and otherwise do nothing more. The class summary says the prompt never hides itself and leaves that to callers or to the sent messages. That works when a message exists, since the message usually hides the prompt. When a prompt is configured without a message for an answer, though, nothing hides it. Callers probably assume the answer closes it, so the modal lingers.

I am adding an else branch that calls Hide() in both methods. When a message is present, I keep relying on it (or the caller) to hide the prompt, so existing flows that chain into another prompt or screen do not get a stray Hide that fights them. I also need to update the summary comment. Tests should check three things: an answer with a null message hides the prompt, Result is still recorded, and an answer with a message does not call Hide directly. Callers that currently hide the prompt by hand after a message-less answer still need a look.